When a plain file named Backup already sits in the database folder, the backup tool crashes because it cannot make its Backup folder, and the exception is never handled. It should log the failure and still exit normally (exit code 0), as other failures in the tool already do.

CreateBackupFolder calls Directory.CreateDirectory only when Directory.Exists is false. A file named Backup makes that check false, so CreateDirectory throws. Its own comment says the exception is not caught there, so the process dies. I plan to wrap the call in a try/catch that logs "CreateDirectory: Fail - " with the path. The function still returns the path, and the copy that follows fails and is logged by its own handling. The alternative is to check for a conflicting file up front and bail out early. That would add a second code path, whereas the logging route matches how the rest of the tool reports failures. I am also switching the XML path read from InnerXml to InnerText, so entities such as &amp; come out decoded and are not kept as raw markup.

For the test, RunBackup has to return the process exit code instead of discarding it. After the existing backup run, the scenario deletes the Backup directory, writes an empty file named Backup in its place, runs the tool again and asserts the exit code is 0. That pins down that the failure is caught rather than thrown.